In the dialog preview code inside App, the list of sample file paths that feeds the two AddDialog entries ("ajouter" and "convertir") is named `six`, which says nothing about what it holds. It should have a name that describes its contents, so the preview setup is easier to read and maintain.

Right after Skin.Init(), a post to Dispatcher.UIThread builds a list of two paths under outDir, "a.txt" and "b.txt". That list is passed to `new AddDialog(six, false)` for "ajouter" and `new AddDialog(six, true)` for "convertir". The name `six` is unclear: the list holds two entries, not six, and the name doesn't say they are files. I'll rename it to `files`, which matches its contents and its role as the file list for AddDialog.

This is a pure rename of a local. No values, types or call arguments change, and the other dialogs in the `dlgs` array (ExtractDialog, PasswordDialog, MsgDlg) stay untouched. The variable is local to the lambda, so only its declaration and its two uses need updating. A compile check covers the rename. The preview should still open both AddDialog variants with the same two paths.